The Reporting ribbon button's click handler still has a designer default name, `ribbonButton1_Click`, which says nothing about which module it opens. It also routes the plugin name through a throwaway local. The handler should be named for the Reporting module and look up "Reporting" directly, so the module handlers read clearly.

Today `ribbonButton1_Click` stores "Reporting" in a local `s` and passes it to `Global.Plugins.AvailablePlugins.Find`. It then sets the window title to "IntelliDispatch - Reporting" before the null check, and swaps the plugin interface into Panel2 only when a plugin is found. The generic name is probably left over from the button being created in the designer. That makes this handler harder to find among the other module handlers. I'll rename it `Reporting_Click` to match the `Reporting` ribbon button, and pass "Reporting" straight to `Find`, since the local adds nothing.

Renaming the method breaks the designer wiring, so the `this.Reporting.Click += new System.EventHandler(...)` line in the designer code has to point at the new name too. Otherwise the build fails. I'll still check for any other references to `ribbonButton1_Click`. Behaviour should not change: the same lookup string, the title set before the null check, and the same null handling. A test, or a manual click, should confirm that clicking Reporting still loads the plugin and sets the title.